The constructor of SubstitutionDiscCar copies its `obj` parameter into a local alias that adds nothing. The same pointless aliasing turns up in the sticker and paint setup code. Clean these up so the constructors read directly and plainly, with no change in behaviour.

In the SubstitutionDiscCar constructor, `obj` is assigned to a local `objScen`. That local is used only to call Find for the four disk Images, `_discFront`, `_discBack`, `_discFront2` and `_discBack2`, under the "Tire/tire_front_1" and "Tire/tire_front_2" paths. It is just another name for the same Transform reference, so calling Find on `obj` directly gives identical lookups. The null-path caveat in the existing comment still holds either way, and the comment stays. `designCar` stays unused here, and `IsRepair` still starts as false.

I'm making the same cleanup in PaintStickersCar, where `trans` aliases `obj`. I'm also fixing the two texture-copy methods that assign `newTex` and then copy it into `_texBackground`. Those can write `_texBackground` directly and pass it to Sprite.Create. There is no new logic, so no new test is needed. The one thing worth confirming is that the disk and sticker Images still resolve when a car scene loads.